The view-building code repeats the same small reader helpers under different unclear names (xm, xl and xq here, and their twins in the not-authenticated view). Each wraps a finished writer in a reader or joins the signed-out view with a Unit-valued step. This makes the code hard to read and lets the copies drift apart. I want one shared, clearly named implementation used everywhere, with unchanged output.

Today both branches of this function build a Reader over the same ViewEnvironment and Writer types. The no-actions branch wraps noActionsOutput in xm, and the actions branch wraps actionsOutput in xl. Both are generic over d, e, f, a, c, b and take a single writer, so they probably just return that writer whatever the environment is. The comment after the branches already says both give a Unit-valued ViewInfo of the same type. The final composed reader is xq, built from valueViewInfo, def and actionsViewInfo.ViewInfo. The not-authenticated view has the same trio under the names ady, adx and aec. I see no reason to keep two single-writer wrapper classes per file, so I will point both branches at aez and the composition at UnitViewReader. The other file will do the same.

One thing needs a look first. This file spells the output type as AppViewOutputValue<ActionsView, c>, and the other file uses ActionView. I have to confirm that one generic aez fits both call sites, probably because both resolve to the same actions view type. After the switch, the old classes and any usings that are no longer needed should go. Tests should pin down three things. The no-actions branch still adds nothing to the output. The actions branch keeps its output. The composed reader still returns either the view or an ErrorView inside Ok, or a ViewError, with the same outputs as before.